The SOLO Inputs and Outputs tabs both sit on a shared grid base, yet each one carries its own copy of the Read and Send button handlers. The only real difference between the copies is the SMS prefix, IN or OUT. Every new tab of this kind would mean pasting the same confirm-then-read and confirm-then-send code again, and the copies could drift apart. I want the remote Read and Send behaviour defined once for every such tab. A tab should only have to state its prefix. What users see on the existing two tabs must not change.

Right now EntriesGridView declares buttonRemoteRead_Click and buttonRemoteSend_Click as abstract. OutputsView and InputsView each override them in the same way. Read asks MessageBoxHelper.ConfirmRemoteRead and then calls MainController.Instance.ReadConfiguration with an SmsReadOperation built from ";POUT;" and "OUT1", or ";PIN;" and "IN1". Send asks ConfirmRemoteSend and then passes the entry names to SendConfiguration with false. To get those names, each subclass keeps a _mv field holding its model view so it can reach Outputs or Inputs.

I'll pass a prefix string into the base constructor and store it. The base can then build ";P" + prefix + ";" and prefix + "1" itself, which gives exactly the old strings for "OUT" and "IN". For Send, the base doesn't know the concrete model view type. It does own entriesBindingSource, and each subclass already sets that binding's DataSource to the Outputs or Inputs list. So I can cast entriesBindingSource.List to ConfigurationData and take the names. This probably assumes the list items derive from ConfigurationData; I should check that for both model views. With that, the _mv fields go away, CreateModelView keeps only a local, and the subclasses no longer need System.Linq, DeviceConnector or Obmelor.Utilities. The base file now needs those usings.

Another option would be an abstract property that returns the names. It would still force every subclass to write code. Reading from the binding source uses state the base already has. One edge case: Send now reads the binding's current list and no longer uses a stored field. This matches the old behaviour as long as CreateModelView has run, which it must have for the grid to show anything. A test should check that the read operation for each tab still carries the same query and expected-first-entry strings, and that Send passes the same ordered names with false.